The city quick queue on the main page has no test. From the city (城建) entry a player can open the quick-queue panel and start upgrading the selected building. Nothing checks that the upgrade really starts, or that the main page's queue counter then shows the building queue as busy. I want that flow covered so a regression in either step gets caught.

The test class already drives the UI with Play.Do, Play.Until and Play.Text. It already covers harvesting and an upgrade that is refused for lack of resources or a free queue. The accepted path started from the quick queue has no test. I'll add a Fact that starts with NewRole. It reads the first grid cell of the left QuickQueueView and expects the idle counter text "<color=#ffb56c>0/1</color>". It then clicks the cell and waits for the UpgradeBtn in CityQuickQueue. It asserts that the left panel's first entry is the 君主府 at Lv.1, so the selected building is the one I expect.

After clicking upgrade, I wait for CancleBtn instead of sleeping, because the button swap shows the panel now treats the building as upgrading. I also check the model directly: MSGQuequeManager.Inst.GetMSGQueue(30001, MSGQueueType.BuildingUpgrade) must be non-null. This assumes 30001 is that building's id, which I should confirm. Last, I close the panel and poll until the counter reads exactly "1/1". The busy text has no colour tag, unlike the idle one. The counter may refresh a frame later, so I use Until rather than a direct assertion.